In the handler that parses the hand-count response, the four flags read from field 4 have the positional names h0 through h3. The names say nothing about what each flag means, so it is easy to pass them to HandCountResponseMessage in the wrong order. Give them descriptive names so the parsing code reads clearly and is safe to maintain. Behaviour must not change.

Today the hand-count case reads the first four characters of splitedMessage[4]. Each flag is true when its character equals '1', and the four go to HandCountResponseMessage positionally with stat. The h0–h3 names are the only place a reader could learn what each position stands for, and they carry nothing. I'm renaming them hasAudio, hasVideo, hasShare and hasRecord, in index order. That order probably follows the constructor's parameter order, but I still need to check it against HandCountResponseMessage's signature. Otherwise the names would mislead rather than clarify. This is a pure rename.

Parsing, the stat handling and the publish call keep their logic. Only the variable names change, and the argument order stays the same. I'm leaving the misleading handCount, which measures the "req" marker, and the missing length check on field 4. Both are outside this rename. The same naming pass is clarifying names in the channel factory's mobile-number code, so this fits that cleanup. A test should confirm that a payload such as "1010" still yields the same four flags, in the same order, on the published message.